The background-work progress display still takes its colours from the old ColorArea palette, while the application is moving to the colour types defined in the view-model controller. The message label and progress bar should follow the new palette, so that they look the same as the other themed screens.

Right now ApplyColors in the background work helper sets the message label background and the progress bar background to ColorArea.ItemBack, and the bar itself to ColorArea.TextSelectedBack. The rest of the UI (login, modal menu, help, sort, toolbar and others) is being moved to AldeLin.ViewModelController.MNColorType through the same GraphicsHelper.GetColor call. If this helper stays behind, it probably keeps a dependency on the old enum and may look out of place next to screens that already use the new palette. The login screen calls _ProgressBaseHelper.ApplyColors, so a mismatch there would be easy to see.

I map ItemBack to WindowBackground and TextSelectedBack to HighlightBackground. This matches how the other screens map their general backgrounds and selected or highlighted areas. I keep the GetColor call rather than reading the controller directly, so each control is set the same way it is elsewhere. A test should check that the label and bar background match the window background, and that the bar fill matches the highlight colour.